Two conversion bugs in MathUtility need fixing. Local times turned into server timestamps come out off by the machine's UTC offset, because server timestamps count seconds since 1970 in UTC. Distance calculation also wrongly treats every non-positive latitude as missing, which drops valid southern-hemisphere locations.

TransLocalTimeToSrvTimeStamp subtracts a 1970-01-01 DateTime straight from the incoming value. That value is a local time, so the span is measured against local midnight, not the UTC epoch, and the stamp is shifted by the local offset. The reverse method, TransSrvTimeStampToLocalTime, treats stamps as UTC and turns them into local time, so the two do not round-trip. Converting the input with ToUniversalTime before subtracting fixes the basis. It also means an Unspecified-kind value is read as local, which fits the method's name. The existing test passes a plain new DateTime(1970,1,2), which only held when local time equaled UTC. It should instead pass the UTC instant of 1970-01-02 converted to local time and expect 86400, matching how the reverse method is checked.

In the distance path, the guard otherLatitude <= 0 throws away every negative latitude. Those are real southern-hemisphere positions. Zero probably still means "no coordinates", so I narrow the check to == 0 and keep the empty szLocation check as it is. A latitude of exactly 0 on the equator is still treated as unknown, which I accept. A test with a negative latitude would pin this down.